Two scoring problems. After a closed loop that makes no triangle, the triangle state carries into the next drag. Also, a loop whose length over three comes to 2 earns no bonus, while shorter and longer loops do. Both should behave consistently.

When a drag ends in the branch that removes the tutorial object and clears pressedSlot, isTriangleCheck keeps whatever value it had. A closed loop that made no triangle therefore leaves the flag set, and the next drag probably starts in the wrong state. I reset isTriangleCheck to false next to pressedSlot.Clear(), so the flag's life ends with the same drag that set it. I reset it there rather than at the start of a drag because that is where the loop's other state is already cleaned up. Other places that read or set the flag still need a look to confirm nothing depends on it lasting past the drag.

The bonus switch uses (pressedSlot.Count - checkTriang)/3 with integer division. It has cases 1, 3, 4 and 5, and a key with no case adds nothing. Key 2 falls between 1 and 3 but gets no bonus at all. I add key 2 to case 1 at the 0.2 rate instead of making up a new rate. The comment above the switch should stay true, because keys without a case still add nothing.

Tests should check that a key-2 loop adds (int)(_block * 0.2f), that keys 1 and 3 keep their rates, and that the first drag after a closed loop with no triangle starts with isTriangleCheck false.